The password methods on this entity take a parameter spelled "planePass", which is a misspelling of "plain password". It shows up in the public signatures of SetHash and HashesAreEqual, so it surfaces in IntelliSense and generated docs and confuses anyone reading or calling the code. Please fix the spelling everywhere in these methods so the name says what it holds, the plain-text password. Behaviour must not change: stored hashes and comparisons should give the same results as today.

Today DeriveKey, SetHash and HashesAreEqual all take the incoming plain-text password as a string named planePass. SetHash builds a random salt, derives a key with Rfc2898DeriveBytes over SHA-256 and stores "iterations.salt.key". HashesAreEqual either parses that format and compares with CryptographicOperations.FixedTimeEquals, or falls back to comparing uppercase hex of GetHash. The parameter name plays no part in any of that logic. It is just a typo for "plain", and because two of the methods are public it leaks into the API surface.

The fix is a pure rename to plainPass in each signature and at every use inside the bodies: the call into Rfc2898DeriveBytes, the two DeriveKey calls, and the GetHash call in the hex branch. I am keeping the short "Pass" suffix rather than switching to something like "password". That keeps the change to a one-letter spelling fix and keeps it consistent with the rest of the class, instead of starting a broader naming cleanup. No logic, constants or stored formats change, so existing PasswordHash values stay valid.

The one outward effect is on callers that pass the argument by name. In C#, a call written as SetHash(planePass: x) or HashesAreEqual(planePass: x) will stop compiling. I still need to search the project for such named-argument uses and update them. Positional calls are unaffected. For tests, I want the existing behaviour pinned rather than anything new: a SetHash then HashesAreEqual round trip returns true, a wrong password returns false, and a null PasswordHash returns false. All of these should pass unchanged after the rename.